Saving a customization file drops everything about the ribbon and quick-access toolbars. A menu group's ribbon panels and tabs, its quick-access toolbars, and a workspace's ribbon tabs and quick-access toolbar all live in the model now, but the file written out has none of them. Anyone who builds or edits a ribbon and saves loses that work without any warning. The saved file should hold these parts, with their settings, revisions and nested items, so that reading it back gives the same ribbon and toolbars that were saved.

The writer has a numbered method for each type it knows. For a Workspace it ends with Write15_WSToolbarRoot and Write18_WSESWRoot before WriteEndElement. For a MenuGroup it writes the macro groups and then Write29_MenuRoot. MenuGroup now carries RibbonRoot and QuickAccessToolbars, and Workspace carries WorkspaceRibbonRoot and WorkspaceQuickAccessToolbar. No writer method knows about any of these, so saving leaves them out. The data is built and post-processed in memory, but it never reaches the file.

I could write one numbered method per new type, the way Write29_MenuRoot is written. That would cover RibbonRoot, the panel and tab sources, the panel references, the ribbon items, the workspace tab references and the toolbars. It is a lot of near-identical code, and it would drift whenever a model class changes. The new classes already describe their XML form through XmlAttribute and XmlElement on public members, and the reader side is meant to follow those same attributes. So I am writing one recursive WriteElement that reads them with reflection. I call it from the two existing places: after WSESWRoot for the workspace, and after MenuRoot for the menu group, writing each toolbar under the name "QuickAccessToolbar".

Inside WriteElement the order matters. Attributes must be written before any child element, so I go over the members twice. The first pass collects public fields and properties and writes each XmlAttribute member as an attribute. It uses the attribute's name, or the member's name when that is empty. Bools go through XmlConvert so they come out as lowercase true and false, and everything else goes through the invariant culture. Next, a Versionable element gets its Revision element through the existing Write3_Revision. The second pass writes the XmlElement members. A plain object recurses under its element name, or under the member name when the name is empty. For an IList, each item is written under the name of the XmlElementAttribute whose Type exactly matches the item's runtime type. That is how lists such as panel sources and tab sources get their own element names.

There are a few edge cases. A null object writes nothing, so a workspace without a quick-access toolbar simply has no element for it, and null attribute values are skipped. The type match for list items is exact, so a subclass or any unlisted item type is not written at all. Only public members are reflected. Every model class that needs saving must therefore expose its data through public fields or properties marked with these attributes. I need to check that on each ribbon class, and check that the reader expects the same element names, order and Revision placement.

A test should build a menu group with a panel, a tab that references it, and a quick-access toolbar. It should also build a workspace with ribbon tab references and a toolbar. Saving and reading back should give the same ids, attribute values, revisions and item order. The test should also check that a workspace with no toolbar writes no toolbar element, and that bool attributes come out lowercase.